When the hybrid backup size limit fails validation, the save is refused, but the in-memory settings already hold the new enabled flag, folder and limit choice. A refused save should leave these configuration values exactly as they were before the attempt.

Today the save routine writes `EnbaleHybridBackup` first. When the box is ticked, it also writes `HybridBackupFolder` and `LimitHybridBackupSize`. Only after that does it check the size limit, which can `return false`. So a rejected entry still leaves `settings._Configurations` half-updated. Anything that later reads or saves that object would probably see values the user never confirmed.

Snapshotting the values and restoring them on each failure path would also work, but every early return would need to do that. Moving the assignments below the checks is simpler. The folder and limit flag are then written at the end of the enabled branch, and the enabled flag is written after the branch. The existing comment still holds: the flag is saved even when the feature is off, and the folder and size stay untouched.

The other settings forms share this pattern and need the same reordering. In one of them, `GetLimitSize` should also return 0 for non-numeric text instead of throwing.

A test should cover three cases:
- A failing size entry leaves all three fields unchanged.
- A valid entry updates them.
- Unticking the feature changes only the flag.